The developer cheats panel needs the menu UI to do a few things it cannot do today. Its long jobs should show a loading splash while they run. It should be able to close every open popup at once, and to open the rate-me popup on demand. Without these it cannot drive the menu while testing.

The popup manager already has instance methods that show and hide the loading splash, and it has ShowQuitApplicationPopup. The cheats code, though, calls in statically and has no handle on a manager instance. So I'll add static entry points. ShowLoadingPopup takes a text, logs it as "Loading: " plus the text, and calls MenuContext.CoreGameUI.ShowLoadingSplash. HideLoadingPopup does the reverse. Both do nothing when CoreGameUI is null, which happens outside the menu. The splash takes no text, so the label only goes to the log. I'm not building a labelled splash just for cheats.

CloseAll finds every Window with FindObjectsOfType and calls OnHideButtonClick on it. Going through the hide button keeps each window's own close handling intact, which destroying the objects directly would skip. Inactive windows aren't found by that lookup. I still need to check whether that is acceptable. ShowRateMePopup just calls RateMePopup.Create. This ties in with the new Player cheat calls and the upgrade helpers. A test should check that loading calls are harmless outside the menu and that CloseAll leaves no visible windows.